The box tests do not yet show that a box document gets downloaded and sorted only once when the box is polled again. The box service polls a box repeatedly, creating a new connector each time. The sort service then files what the poll brings. If a second poll fetches the same documents again, users get duplicate files at the destination. We want a test of two consecutive polls on both the TCP box model and the FTP box model. The test should show that the first poll downloads every document, the second poll downloads none, and each document lands in the sort destination exactly once.

The existing tests start the box service through the protected OnStart method and wait for a box event. The stop side is never called, so the service is left running when the test scope ends. The external-auth test also uses a single connector and attaches both the ExAuth and MidAuth handlers to it. That is not how the settings program uses it: frmExternalServer and UserControlBoxDetail each create their own connector. I want the tests to match real use. So the service test will invoke OnStop after the wait, and the auth test will build a second connector for the MidAuth call, subscribing FinGetMidAuthInfo only on that one.

The missing coverage is re-polling. Duplicate protection depends on the box log. When a document is sorted, a row goes to the log server, and a later poll should find the document's upper-cased name there and skip it. "alpha.pdf" and "BETA.pdf" test that name matching in both letter cases. The BoxDevice fixture now runs the MfpBox on the device's own port and an FTP box login on port 21. It also registers an MFPSpec model, FtpModel, that selects the FTP box path. So I can write a Theory with two rows: model 1 on box 21 and FtpModel on box 22. Separate box numbers keep the two cases' log rows apart within one test domain.

The sort side has to be real. Stubbing it would miss the point, because the log rows come from the sort service. I will write PanelSetting.xml with the single MFP and set its MFPSpecKey to the model under test. I will turn IsRenameEnable off so the file names stay predictable. Next come SortSetting.xml, with one Local sort pointing at a fresh destination folder, and BOXSortSetting.xml, which ties the device and box to that sort with NOTICE_NON. SortManagerOpenApiSetting.xml gets a free listen port so parallel or leftover listeners cannot collide. Then I call InternalDataControlSingleton.Initialize, and in a finally block I call StopService so a failure does not leak the service into other tests.

Each poll creates a new BoxConnector from the MFPInfo, counts GetFile callbacks, and asserts that GetBoxFiles(0) returns true. Sorting is asynchronous, so after each poll I wait until the box log for that box reports exactly two rows. The box log is read through the RemoteDataAccessFactory on the log manager port from the registry. The failure message includes the observed count. Waiting after the first poll matters: if the second poll runs before the log is written, it could legitimately fetch the documents again, and the test would be flaky instead of meaningful. Waiting after the second poll, and still seeing two rows, shows nothing extra was sorted.

The assertions fix the per-poll download counts as 2 then 0. They also require the destination to hold exactly ALPHA.PDF and BETA.PDF, compared upper-cased and sorted, which rules out duplicates and renamed copies such as "(1)" suffixes.

Other pieces need adding too. I need the XmlSerialization, CommonControl.Access (for RegCommon), LogManager.DataAccess, SortDataModels.Sort and SortManager usings. The fixture relies on RegCommon now defaulting the TCP and SSL ports to the device's own ports when unset, which is why the fixture deletes those registry values instead of writing free ports.